In AutoScaleXY.ScaleTexture the local variables are named component, num and num2. From these names a reader cannot tell which value is the sprite and which is the horizontal or vertical factor. Give them descriptive names so the fit-inside-the-box logic reads clearly. Behaviour must stay exactly the same.

ScaleTexture gets the tk2dSprite and resets its scale to Vector3.one. It then divides AutoScaleSize by the x and y extents of the sprite's bounds. It applies the smaller of the two factors uniformly, or always the x factor when forceX is set, with z fixed at 1. The logic is fine, but component, num and num2 make it hard to see which factor is which. That matters because the comparison num < num2 decides whether the sprite fits by width or by height.

I'm renaming component to sprite, num to scaleX and num2 to scaleY, matching the same sprite naming I'm using in AutoScaleTexture. I'll leave the existing comments alone. I'm not restructuring anything, for example by using Mathf.Min, because the forceX branch would make that less direct. The change is rename-only, so a test should only confirm that the resulting scale is the same for a wide sprite, a tall sprite and a forceX case.